In solar eclipse results, the eighth attribute returned by the ephemeris is exposed under a generic, undocumented name. Callers cannot tell that it holds the moon's elongation from the sun. It should have a name and documentation that describe that meaning.

Right now the method that fills a SolEclipseAttr copies the attribute array into named Degree fields. a[4] through a[6] become the sun's azimuth and true and apparent altitude, and a[7] goes into a field called Variable. The struct documents that field only as an angle with no stated meaning. The value is the moon's elongation, meaning its angular distance from the sun. It applies only to solar eclipses, which matches this struct. The vague name exists only because nobody gave it a proper one.

I am renaming the struct field to ElongationOfMoon and writing a summary that states its meaning. I am also changing the initializer here so it assigns a[7] to the new name. The conversion stays new Degree(a[7]), so the value itself does not change. Because this is a public field, any code that still reads Variable will stop compiling, so the rest of the project needs a search for that name. A test should check that ElongationOfMoon equals the eighth element of the attribute array after a solar eclipse call.